The platform package code for the motion platforms is hard to read and maintain. Inside the manager, the singleton is reached through the long generic form `PersistentSingleton<MotionVR_Manager>.Instance`, sometimes mixed with the short form in the same expression. Local variables have vague names such as `temp` and `vec2`. The state machines repeat the same cast to the concrete device type again and again, and one status mask is a bare hex expression. I want this cleaned up so the code reads clearly and is easier to review. Runtime behaviour must not change at all.

Inside the manager, several static accessors reach the singleton through `PersistentSingleton<MotionVR_Manager>.Instance`. Some expressions mix that with the bare `Instance`. `FlexibleModeEnabled`, `ManualControlEnabled` and `GetSentModifiers` test the long form and then read through the short one. Since `Instance` is used unqualified inside the class, it is probably the static property inherited from `PersistentSingleton<MotionVR_Manager>`. If so, the two spellings name the same member. I still need to confirm that nothing in the class declares its own `Instance` that would shadow the inherited one. If nothing does, writing `Instance` everywhere removes noise and leaves behaviour alone. I keep each expression's form as it is. `!Instance` stays `!Instance`, `== null` stays `== null`, and `?.` stays `?.`. That way each check keeps resolving the way it does today.

I also rename two locals. In `GetModifiersFromStaticVR`, `vec2` holds the clamped centre of pressure for flexible mode, so I call it `flexibleModeCoP`. The pitch and roll mapping stays y then x. In the ceiling calculation, `temp` is the theoretical height minus the ceiling height less 0.05. A positive value means the setup would exceed the ceiling, so I call it `excessHeight` and declare it as `float` instead of `var`. The `InverseLerp` range of 0 to half of `MaxHeaveAmplitude` stays the same, and so does the `> 0` test that triggers the log.

Outside this class, callers write `PersistentSingleton<MotionVR_Manager>.Instance.usage` in several thread and state classes. I switch them to `MotionVR_Manager.Instance`. That relies on the inherited static being reachable through the derived type name, which C# allows. The larger noise is the repeated `((DynamicPlatformDevice_MotionVR)MotionVR_Manager.CurrentDynamicPlatformDevice)` cast, plus its MotionSystem twin. It appears on almost every line of the state machines. I could cache it in each state, but states get created all over the place. A single static accessor on each device class that does exactly this cast is cleaner. It must stay a hard cast. Then a mismatched or missing device fails the same way it does now, and the current failure mode is not hidden behind `as`.

There are smaller fixes in the same spirit. The MotionSystem position mask `(0x02 ^ 0x04)` becomes the named `FSMI_POS_BIT.STATE | FSMI_POS_BIT.POSITION`. I need to confirm that those bits really are 0x02 and 0x04. For disjoint bits, XOR and OR give the same value, 0x06. The parameter `cylinderLogicialValues` gets its spelling fixed, and I should check that no caller passes it by name. The `rr` and `RR` arm lengths in `GetCylinderSize` become `pitchArm` and `rollArm`.

The main edge case is the no-instance path. `Verbose` and `ManualControlEnabled` must still return false, `CurrentDynamicPlatformDevice` must still return null, and `GetSentModifiers` must still return zero modifiers. The `Usage.Needed` fallback to device index 0, and its warning, must stay intact when the device setting is NONE.

Because this is a pure refactor, tests should pin down the existing outputs. The accessors should return their defaults when no manager exists. `CurrentDynamicPlatformDevice` should pick the right entry for NONE under each `Usage` value. The ceiling factor should be 1 when there is no excess height, and it should fall toward 0 as the excess approaches half the heave amplitude. The position mask value should be 0x06. A build check should also confirm that every call site still compiles against the new device accessors.